The lambda that pulls tool names out of the serialized tool definitions uses a block body and a throwaway local variable. That makes a simple projection harder to read. Tidy it into a single expression and keep the resulting name list exactly the same, so it still matches tools/list.

Right now the code builds toolNames by taking AvailableToolDefinitions() and running a block lambda over each one. The lambda serializes the definition with JsonSerializer.SerializeToElement using Protocol.Json, stores the result in a local called element, reads the "name" property with GetString(), applies the null-forgiving operator, and returns it. The local adds nothing, and the braces and return statement spread a one-step projection over several lines. The nearby comment explains that names are read back from the serialized JSON because the definitions are anonymous objects, and that explanation still applies.

I will turn it into an expression-bodied lambda that chains the same calls: serialize, GetProperty("name"), then GetString()!, followed by ToArray(). Behaviour stays identical. A missing "name" property still throws from GetProperty, and the null-forgiving operator is kept. Nothing else needs to change. Any existing test that compares this name list with the tools/list output should still pass without modification.